The analog-input task class is hard to maintain because of misleading names. The record-done flag is true while recording is still running, so the status query has to invert it and needs a comment to explain why. Field names are misspelled or inconsistent ("WriteDate" for written data). The trigger setup helper is misspelled. Acquisition modes are set with bare numbers 0, 1 and 2 instead of the driver's named mode values. Please make the names say what they mean without changing behaviour, so the record logic and status reporting are easier to reason about.

Today the record path uses a bool called `RecordDone`, but its meaning is reversed. `Start` sets it to true just before the writer thread starts. `RecordThread` loops `while (this.RecordDone == true)`. The finite branch sets it to false when the last partial block is written, and `Stop` sets it to false to end the loop. The status query then reports `recordDone = !this.RecordDone` and carries a comment explaining the flip. Next to it, `_RecordDataLength` and `_WriteDateLength` hold the target and written point counts, the second with a typo. `ConfigTigger` is misspelled. The mode switch writes 1, 1, 0 and 2 into `_mode`, with a comment mapping those numbers to finite, continuous and single.

The real problem is the inverted flag. Anyone reading `RecordDone = true` before starting a recording will misread it. I considered flipping the logic so `RecordDone` truly means done, but that would touch every assignment and the loop condition, and it risks an off-by-one in state at start. Renaming the field to `_recording` keeps every true and false value exactly where it is, while the name finally matches what it means. The status line becomes `recordDone = !this._recording`, and the explanatory comment can go. The comment in `Start` that mentions the flag by name needs the new name, and the comment in `Stop` about clearing the flag still reads correctly.

The count fields become `_recordDataLength` and `_writtenDataLength`, which matches the lower-camel style of the other private fields such as `_aiStarted` and `_actualSampleRate`. Every use has to follow: the reset in `Start`, the remaining-points comparison, the trimmed byte count in the finite branch, the increments in both branches, and the recorded-length division in the status query. Inside `RecordThread`, `read_sampleCount` and `uPreviewDataCount` become `samplesRead` and `previewBlockCount`. The second name says what the counter holds: it counts enqueued blocks and clears `_circularBuffer` once it exceeds 10. `ConfigTigger` becomes `ConfigTrigger`. It has no access modifier, so it is private, and the call in the start sequence is the only caller I need to update.

For the modes, I want to use the driver's named values on `VELROLINImport`: `VELROLIN_AI_Continuous`, `VELROLIN_AI_Finite` and `VELROLIN_AI_Single`. These probably already exist next to the other AI entry points, since nothing else changes with this. I still need to confirm that they equal 1, 0 and 2 respectively, and that their type assigns to `int _mode` without a cast. The existing comment about the device codes can stay as documentation.

I also want to drop the `(ushort)` cast in `VELROLINDevice.GetInstance((ushort)0)`. A constant 0 converts implicitly to ushort, so this is harmless if there is a single overload. If there is also an int overload, though, the call would bind to that one instead. I need to check `GetInstance` overloads before relying on this.

None of this should change behaviour, so tests should lock down the existing behaviour. A finite record of a known length should stop on its own. The status query should report done only after the writer loop exits, and the recorded length should equal the target length. The last block should be trimmed to the remaining points times channels times 8 bytes. A continuous record should run until `Stop`. Each mode should pass the same numeric code to the driver as before, and device 0 should still open.